The XPath query that looks up TokenIDs by message type, version and revision compares each token's qualifier against the type name and not against the requested value. Because of this, lookups miss entries matched by qualifier. Qualifier matches should use the same value as the default-value comparison.

The query is built with numbered placeholders. Index 2 is the NextGenType, and index 3 is probably the value we want to match. In the base clause, though, the qualifier test uses {2} while DefaultValue uses {3}. The optional MessageVersion and MessageRevision clauses have the same shape, pairing {4} with {5} and {6} with {7}. So a token only matches through its Qualifiers when one of its qualifiers happens to equal the type name itself. Most of the time only the DefaultValue branch can succeed, and tokens that carry the wanted value as a qualifier are skipped.

The fix is to point each qualifier comparison at the same value placeholder as its DefaultValue sibling: {3}, {5} and {7}. I'm leaving the argument list that fills the placeholders alone. I still need to check that the formatting call supplies the values in that order. A test should build a map where a token matches only by qualifier, for the base type and also with version and revision set, and check that the node is found. A second test should make sure a qualifier equal to the type name no longer matches.